The image pyramid manager leaks resources and burns CPU during long sessions. Handle counts keep rising while tiles are drawn and pyramids are resized. A disposed manager still receives project and layer events, so it is never freed and may act on a project it no longer owns. When an update job is deferred and put back at the end of the queue, the update thread wakes again at once and spins. The manager should release what it allocates, stop reacting to events once disposed, and retry deferred work without a busy loop.

Several paths allocate disposable objects and never release them. The resize and draw calls each create a completedEvent and an unusableEvent to wait on the service reply. They unhook the Channel.Closing, Channel.Faulted and ImagePyramidUpdateCompleted handlers afterwards but leave both wait handles open, so every tile draw leaks two kernel handles. The region copy helper in the other file also keeps rawImage alive after SetImageData. I will dispose the two events right after the handlers are unhooked and before the result checks that throw, so the throwing paths release them too. I will dispose rawImage once its data has been copied. One possible race still needs a look: a callback already running on another thread could try to Set an event that has just been disposed.

Dispose sets IsUpdatePyramidThreadExiting, signals the thread and calls RemoveAll. It never unsubscribes from projectService.CurrentProjectChanging or from the projectWatcher events ProjectChanged, LayerAdded, LayerRemoved and TileLayerResized. Those publishers keep the manager reachable and can call into it after teardown. I will unsubscribe from all of them there, before RemoveAll. Removing a freshly built delegate works because delegate equality is based on target and method.

The update loop calls updatePyramidThreadRun.WaitOne() with no timeout. At the end of each pass it sets the event again whenever updateQueue.Count is above zero. If the job was re-queued because it could not run yet (putAtEndOfQueue), that produces a tight loop. I will skip the re-signal in that case and give WaitOne a five-second timeout, so deferred work is retried on a slow cadence instead of never or constantly. With the timeout the thread also wakes when nothing is queued, so I still need to check that the loop body handles an empty queue quietly. Exit is not slowed, because Dispose still sets the event.

When a pyramid is registered under an existing id, the code currently unwatches the old record before watching the new one. I plan to drop that unwatch. I still need to confirm that the replaced record is unwatched along its own removal path, so that its handlers neither detach twice nor stay attached.

Tests should check that handle counts stay flat across many draw and resize calls, and that raising projectWatcher events after Dispose does not reach the manager. They should also check that a deferred job neither pins a core nor is lost, and is retried within a few seconds.